When I change a shape's X, Y, Width or Height one at a time, its Bounds keep the old cached rectangle, so hit-testing and drawing use a stale position or size. Assigning Location or Size already refreshes Bounds. The individual coordinate and dimension setters should behave the same way, so Bounds always match the current geometry.

The class stores geometry in `_location` and `_size` and caches a rectangle in `_bounds`. Per the existing comments, assigning Location or Size resets `_bounds`, and an empty cache makes the Bounds getter compute a default again. The X and Y setters only write `_location.X` or `_location.Y`, and the Width and Height setters only write `_size.Width` or `_size.Height`. The comments even admit that previously computed Bounds keep the old position. Any code that moves or resizes through these single-axis properties therefore ends up with Bounds that no longer match the geometry.

The simplest consistent fix is to set `_bounds` to `Rectangle.Empty` in each of the four setters, the way the composite setters already do. I am not going to recompute Bounds eagerly. That would duplicate the getter's default logic, while emptying the cache reuses it. One side effect: a Bounds value the caller set explicitly is now dropped by single-axis edits too. That matches how Location and Size already treat it, so I'll reword the Bounds setter comment to say the override lasts until the location or size changes, and rewrite the stale comments on X and Width. Tests should check that after changing X, Y, Width or Height, Bounds reflect the new values, including when Bounds had been set explicitly beforehand.